Several features built on the XML helper class are broken. The 404 check always reports an empty list, even when bookmarks point at hosts that do not exist. The folder list comes back holding a single empty name, whatever the favorites folder contains. Searching for text with characters such as "." or "(" treats it as a pattern or fails, instead of matching the text as typed. Two instances cannot build directory XML independently. The check should list every bad bookmark address across all nested categories, the folder list should name every subfolder, and search should match literally.

GetBadUrls creates a local ArrayList named tmp, calls ScanCategory, and returns tmp. Nothing ever adds to tmp, so the caller always gets an empty list. ScanCategory fills the field this.results, but it also replaces that field with a new ArrayList at the top of every call, recursive calls included. Even if GetBadUrls returned the field, each subcategory would wipe what its parent had found. I will create the list once in GetBadUrls, drop the reset from ScanCategory so that every level adds to the same list, and return the field. Inside ScanCategory the name results also refers to a local string, which shadows the field. In both the ScanCategory and SearchCategory loops I will clear that local string before recursing into a category, so text gathered for earlier items does not carry over.

The per-bookmark check passes the whole stored text to Dns.Resolve and returns exists.ToString(), so it always yields "True" or "False" and never an empty string. A caller that keeps every non-empty result would therefore record every bookmark. The check should resolve the host of the bookmark's address instead. So I will take the address with IEInterface.ExtractURL, build a Uri and resolve its Host. A good bookmark returns an empty string and a bad one returns its address, which is what belongs in the list. An address that does not parse as a Uri raises UriFormatException, and I will count that as bad too. Any other exception still propagates as before. This is still only a DNS lookup and not an HTTP request, so a live host serving a 404 page is not caught. The comment should say so.

GetDirList sets list to "" and calls GetDirs, which returns void, and then splits the empty string. The result is a single empty entry. I will make GetDirs return its accumulated string, append each recursive result, and split with RemoveEmptyEntries so the trailing "/" does not leave an empty name. For this to work, structure has to be local to each GetDirs call. If it is a field, appending the child's return value would duplicate entries, and I still need to look at its declaration before relying on this. I will strip the favorites-home prefix using Path.DirectorySeparatorChar rather than a literal backslash. Folder names containing "/" still split wrongly, and that is left as it is.

SearchUrl builds a Regex straight from the user's input. Characters like ".", "*" or "(" act as pattern syntax, and an unbalanced one throws. Stripping characters first, the way another search routine does, loses real characters from the term. Wrapping the input with Regex.Escape keeps every character and makes it match literally, while the match stays case-insensitive.

Dir2Xml keeps its XmlTextWriter and StringWriter in static fields, so all XmlOps instances share one writer. A second call replaces the writer while another call is still building XML. Making dirXml and strW instance fields fixes this without changing anything else in the method.

Tests should show that GetBadUrls returns the address of a bookmark with an unresolvable host, and also one with a malformed address, even when it sits several categories deep. The result should not include good bookmarks or lose findings from sibling categories. GetDirList on a nested tree should return each relative folder path once, with no empty entry, and an empty array for a folder with no subfolders. A search for a term containing "." or "(" should match only names or URLs that contain that exact text.